The scene builder has grown thin helpers and repeated steps that make it harder to read. For example, a one-line `DeskScreenDialogue<T>` wrapper only calls `Dialogue<T>(name).gameObject`. The world part of the UI looks up the HUD underlay twice and deactivates it itself. Parts of the builder should say directly what they build and stop duplicating setup that belongs to the HUD. The built scene must behave as before: the marriage request, city hall encounter, congratulation and intro dialogues still open, and the selected-item panel still appears with the HUD.

Right now this part of the builder registers the marriage request, city hall encounter and congratulation dialogues through `DeskScreenDialogue<T>`. That helper only returns `Dialogue<T>(name).gameObject`, so the name adds nothing. I plan to call `Dialogue<T>(...).gameObject` directly here and for the intro screen, then delete the wrapper. Keeping it would leave two names for one thing. Renaming it wouldn't help, because every other dialogue already goes through `Dialogue` itself.

The selected-item panel takes more care. Its setup fetches `underlayHUD` from the UI manager, calls `SetActive(false)` on it, reparents the panel under it, and then activates the panel. The comment says the panel's `Awake` reads the texts and is meant to run only once a game is in. The point of deactivating the underlay is to keep that `Awake` from firing at build time. I want to stop a world-specific step from owning the HUD underlay's state, and just reparent it under `Get<GameObject>(uiManager, "underlayHUD").transform`. That is only correct if the underlay is still inactive when this code runs. Before I drop the call, I still need to check where the HUD setup or the UI manager leaves `underlayHUD` inactive. If it is active at this point, activating `selectedItem` would run its `Awake` too early.

The same cleanup touches neighbouring code. `Hud` no longer takes the build manager. Tooltip filling moves to `WithTooltips`. The marriage request test loses its duplicated `Opened`/`IsOpen` helpers, calling `StartGame.Open` and the world event tests' `IsOpen` instead. Tests should keep checking that the marriage request opens with both partners' names, and that cancelling or approving it closes the dialogue. A check that the selected-item panel stays dormant until the HUD is shown would pin down the underlay concern.